When a waybill's stored goods string has fewer than four "content/count" parts, for example a single "书/1", looking the bill up by its number fails. The bill should load and show its single goods item and every other field, the remark included.

Today SetGoodsContent, and the matching code in the user control, splits the goods string on commas and then indexes parts one through three without checking how many there are. GetContentAndCount always writes four slots, so strings saved by this form are fine. A record holding only "书/1" has one part, though, and the access to index 1 throws. That stops the leave handler before it gets to the remark and the rest of the bill. I could pad the string out to four parts, but guarding each later pair with a length check is simpler and leaves unset pairs alone. A part with no slash still throws, and I'll keep the comments saying so. The comments on both methods also need to stop calling the four-slot shape a requirement.

The test rewrites the fixture so waybill 1000000001 carries "书/1" and a remark of "易碎". It then looks the bill up by number and checks three things: the remark shows, the first pair reads "书" and "1", and the second content box stays empty.